When the conto 8 report is exported into an .xls template that already contains formulas, the result must stay consistent. Some cells the program writes to may hold a formula in the template; the written value must take their place. Formulas that total the written cells, for example a sum in C52, must show the updated total, both in the file and in what the form reads back, rather than a stale one.

The current conto 8 test builds its template with a single title row. So it never checks what the export does when the model sheet holds formulas. Real templates probably keep totals as formulas, and sometimes a formula sits in a cell the program fills, such as C50. In that case the written value has to replace the formula cleanly. Also, a formula like =SUM(C7:C45) in C52 probably keeps the cached result it had before the export unless the workbook is re-evaluated after writing. Anyone reading the file without recalculating would then see the wrong total. I still need to check how the export code writes cells and whether it evaluates formulas at all. Evaluating them after all writes seems better than skipping formula cells, because skipping would lose the program's values in C50.

To test this, the test helper Xls.Scrivi first has to accept formulas, with text starting with "=" treated as a formula. Then I pad the template so that C50 and C52 both get =SUM(C7:C45), and I keep the existing assertion that row 50 reads "10 5 0 0". The new checks pin C52 at 800, which is the value written in C27. That must hold both in the saved file through RigaFoglio and in aRighe(51)(2). Row 16 staying zero confirms only that row 16 adds nothing to the sum.